Several xEmr routines compute values that are never used: a RunData object in autoAcceptWithoutOrders that is created and immediately replaced, a string copy of the packet buffer that is never read, and an ordering-provider physician record that is never attached to the outgoing message. This dead work clutters the code, misleads readers and triggers unused-variable warnings. It should go, and observable behaviour must stay the same.

In autoAcceptWithoutOrders a RunData is constructed before the loop, and the comment already admits it is replaced on every iteration. Only the instance built inside the loop is ever used. I can declare rd inside the foreach, which scopes it correctly and drops the wasted allocation. In the client-broadcast path, test holds pb.GetRangeCopyAsString(0, pb.Length) and is never read. That call is probably a pure copy, so dropping it should not change anything, but I still need to confirm GetRangeCopyAsString does not move a cursor or alter pb. The opi block copies fields from oObr.f16_OrderingProvider into a new xHL7PhysicianInfo(Storage) and sets c04_Initial and c08_SourceTable, yet nothing attaches it to the message. The risk is the constructor taking Storage: if it registers the object with that storage, removing it changes the output. I need to check that before deleting it. The physician record built from m_physician elsewhere raises the same question.

I'm applying the same cleanup to other files: unused locals in the age text box, and collapsing temporaries that are used only once. The ReadSysResults call in getResults was kept explicitly for a possible side effect, so it needs that side effect checked before it goes. A test should compare the generated HL7 messages and the accepted-result handling before and after, and show they are identical.